When I hover over an inventory slot through the test host, the status report is supposed to include the tooltip text as "name: description". Right now that part depends on the order of children inside the tooltip panel, so it can pick up the wrong text, or mix up the two fields, whenever the panel's layout differs from what the code assumes. I need the status line to report the hovered item's name and its description reliably, so automated checks of the item tooltip can trust what they read.

The status builder gets the private ItemDescription GameObject from PlayerUI by reflection. If that object exists, it joins two strings with ": ". The first string comes from GetComponentInChildren<TMP_Text>() on the box's first child, which returns whatever TMP_Text a depth-first search reaches first, possibly one on that child itself. The second comes from GetChild(1) of the same child. Both depend on where things sit, not on what they are. If the panel holds a header text, an icon, or has its children in a different order, I either get the wrong label or the same text twice. That is the bug behind unreliable tooltip assertions.

I'd rather look the two text objects up by name, "ItemName" and "Description", under box.transform.GetChild(0) with Transform.Find, and read each one's TMP_Text. I map the pair through Select and pass the result to string.Join, which keeps the order fixed and the expression short. System.Linq is already in use in this method through menus.Where, so nothing new is needed there. I still need to confirm those are the actual child names in the tooltip prefab. If either is missing, Find returns null and this throws rather than quietly reporting the wrong text, which I prefer for a test harness. When box is null, the description still falls back to an empty string.

In the "hover" command I'll also pull InventorySlots[n].item into a local before passing it to DisplayItemDescription, so the slot is indexed once rather than twice. A test should hover a slot that holds a known item and assert that the status contains exactly that item's name, then ": ", then its description. After "unhover" it should show no stale description text.